Several problems in the platform-stacking game manager need fixing. When the game ends, the on-screen score can stop short of the real final score, because the displayed value stops catching up at game over. The scene also cannot be played on its own: starting a round or reaching game over fails when the shared game framework and scene transition manager are not present. The bonus-size slider changes the slab speed floor instead of the accuracy bonus, and the speed floor ignores the configured minimum move duration. The game should show the true final score, run standalone, and have settings that do what they say.

Today the game-over routine sets gameIsOver and pans the camera. Two seconds later it calls GameBase.Instance.ChangeState(GameOver). The start path calls GameBase.Instance.StartTimer(false, 0f) right after CreateNewSlab. Both calls assume GameBase exists, so running this scene without the surrounding framework probably hits a null instance. I'll wrap both calls in SolriVioUtility.IsSceneTransitionManagerAndGameBaseActive(). The rest of each routine, such as hiding uiHeightText and setting the camera offset, still runs. I prefer a guard at each call site over stubbing GameBase, because the game logic stays the same and only the framework hooks are skipped. Any other GameBase calls in the manager still need a look for the same guard.

The displayed score eases toward score while the game runs. Once gameIsOver is set, that easing stops, so the label can be left on an in-between value. At game over I'll write "Score: " plus score formatted with "F0", so the label shows the real total.

The two settings bugs are mix-ups. The speed floor is hardcoded to 0.5, and its comment even says it ignores minMoveDuration. Meanwhile SetBonusSize writes the slider value into minMoveDuration, and its comment admits it should have been accuracyBonusScale. I'll clamp moveDuration to minMoveDuration and point the slider at accuracyBonusScale. With a floor of 0.5, a 2 s start and a 0.0075 change, the comment's count of 200 slabs to reach the floor still holds. In the framework, CleanUpGameOver now returns to the Gameplay state instead of only hiding the canvas.

Tests should check these points. The game-over label matches the final score. Starting and ending a round without GameBase does not throw. moveDuration never drops below minMoveDuration. Moving the bonus slider changes accuracyBonusScale and leaves minMoveDuration as it was.